When the common enemy's hand for the turn has three cards and lacks one card type, card placement can break. If it believes the player holds Plant and Herbivore and has no Herbivore, or if a type it draws at random is missing from the hand, it can fail or leave a slot empty. It should still place two cards of different types so the round goes on.

In MCommonEnemy's selection for a hand of more than two, when it believes both player cards, it picks rightSlot as the card that beats enemyThink0. It then picks leftSlot with a predicate that calls rightSlot.GetCardType() directly. If the hand has no card of the wanted type, rightSlot is null. Any card that matches leftSlot's type then throws inside FirstOrDefault. The two fallback rounds have the same problem the other way round with leftSlot. When nothing is believed, it draws two distinct random types and takes FirstOrDefault of each, with no fallback, so a missing type leaves that slot null. I'll guard each cross-slot type comparison with a null check. For the random branch, I'll add a fallback to any card whose type differs from the other slot's.

In the test, I'll extract the "run CardReadyStage, wait 2.5, assert it finished" steps into a Place helper so the existing belief test and the new cases share them. The new case loops over believing Plant and Herbivore, and believing nothing. Each time it trims playerHadThisTurn to three cards with no Herbivore. This probably assumes Herbivore is what beats a believed Plant, going by the existing (type + 1) % 3 assertion, and that the hand has at least three non-Herbivore cards. It then asserts that the left and right types differ. That also requires both cards to be placed, and it pins down that placement finished without throwing.